Filtering, the report cut-off date and the monthly chart each write dates and numbers in their own format: some in the table's Locale, the chart in an invariant #MM/dd/yyyy# form. Meanwhile the edit forms and the filter grid take values in the user's culture, such as "30,5" or "7,5" with a decimal comma. Values should be written in the same culture the user types them in, so a filter entered in the grid finds the rows it names. Font settings must also survive a save and restart with fractional sizes like 11.25 under Mono.

Right now the filter builder loops over FilterTable and, for a date column, parses the typed "Стойност" with Convert.ToDateTime in the current culture. It then reformats that date with ToString(this.table.Locale) before putting it in quotes. For other columns it runs Convert.ChangeType to the column's DataType and writes the result back out with Convert.ToString(..., this.table.Locale), escaping apostrophes. The report cut-off, frmReportSet.date plus one day, is also written in the table's Locale. The design assumes the view reads quoted literals in the table's Locale, while the grid writes them in the current culture.

I want a single convention: the user's current culture, the one the forms and the filter grid already use. The tests now type "30,5" and "7,5" and expect 7.5, so the app is expected to run in a comma-decimal culture and read input in it. Translating every value into a second culture and hoping the view reads it back the same way adds a failure point for no gain. The chart's invariant #literal# form is the other option the code hints at. It does not fit the filter grid, though, because the grid hands over text exactly as the user typed it. So I write that text through as is, and format computed dates with plain ToString(). I still need to check where the tables' Locale gets set. If it is pinned to something other than the current culture, the view would read these literals differently.

In this file the "=", ">=", "<>" and fallback date branches now use r["Стойност"].ToString() directly for the lower bound. The day-after bounds for "=", "<=" and "<>" still go through Convert.ToDateTime(...).AddDays(1), formatted with the parameterless ToString(), so parsing and printing happen in the same culture. The non-date branch writes the raw string, and apostrophes are still doubled. The "=" condition still spans [d, d+1), and "<>" keeps its parentheses so the OR does not bind to the neighbouring AND terms. The cut-off date still applies only when no "=" date condition set find.

One behaviour shifts. Before, a non-date value that ChangeType could not convert threw and landed in the catch. Now the raw text goes into the filter, so any error comes from the view parsing it. A typed date that Convert.ToDateTime cannot parse still throws under "=", "<=" and "<>", because the day-after bound still parses it. I also lose the canonicalisation, so a value with stray spacing goes through verbatim. That is acceptable here, since it is what the user wrote.

The same rule has to hold elsewhere. The goods filter currently converts the value up front with stoki.Locale and escapes it there. It should keep the raw value, escape apostrophes only in the non-date branch, and compute day bounds in the current culture. CalcSeries should drop the invariant #MM/dd/yyyy# literals for quoted ToShortDateString() dates. Font settings are different, because they must be culture-neutral on disk. Mono's FontConverter writes sizes like "8,25pt" in the current culture and reads them back wrong. So I switch the thread to the invariant culture around the two ConvertToInvariantString calls and restore it afterwards.

Tests should pin a few things. A price typed as "7,5" is saved as 7.5f. A cash order sum of "30,5" is accepted. A font of 11.25 points comes back at 11.25 after OK and after a restart. A date filter with "=" matches the whole day and nothing from the next one. A text filter containing an apostrophe still works.